When a design file is passed on the command line, the application starts with the default terrain and never opens the file. The design should open automatically once the window is ready, so that launching the program with a file, for example from a file association, actually shows that design.

During form load, the code builds default terrain properties and calls Controles.Import.DefaultTerrain.startTriangulationUsingDefault. Much later, after SetAdminVisibility, it checks AddressFileToOpen and calls openFileInitial when that is non-empty. The comment I'm adding records the cause: the default-terrain path clears AddressFileToOpen. So by the time the check runs, the path is gone and the command-line design is silently skipped. I haven't traced exactly where the clearing happens inside the default-terrain code, and it still needs a look.

The smallest fix is to capture the path in a local, designToOpen, right before the default terrain starts, and use that local in the later check. I could stop the default terrain from clearing the field instead. But that reset is probably intentional for normal new-design flows, and changing it risks other callers. openFileInitial probably sets AddressFileToOpen again as it opens the file, but that needs checking. A test should start with a path argument and confirm the design loads. It should also start with no argument and confirm only the default terrain appears.